In the comparison code in the viewer components, some local names are too short to read well. The lambda over performance tabs is called `w`. The lifetime that keeps a remotely opened snapshot alive is called `ld`. Someone reading `CompareWithRemoteView` has to trace `ld` back to its definition to learn that it owns the snapshot opened aside and must be ended on every failure path. We want names that say what each thing is, with no change in behaviour, as part of a wider naming cleanup across these components.

In `CompareWithRemoteView`, a lifetime is defined under `myLifetime` and used to open the remote snapshot aside through `mySnapshotManager.OpenAside`. That same lifetime is ended in three places. It is terminated when `CreateRoot` returns null. It is terminated again when building the diff tab root fails. On success, its `Terminate` is attached to the new tab with `AddAction`, so the snapshot lives exactly as long as the tab. The name `ld` says nothing about that role. A better name is `remoteSnapshotLifetime`, because what the lifetime owns is the remote snapshot. Separately, the lambda in the tab selection uses `w` for a performance tab, and `tab` reads naturally there.

This is only a rename, so the control flow stays the same. I have to update every use of the lifetime: the `.Lifetime` argument to `OpenAside`, both `Terminate` calls on the failure paths, and the `AddAction` on the success path. One path does not terminate. If `OpenAside` returns null, the method returns without ending the lifetime, and that stays as it is. The rename should keep the variable's meaning easy to follow for anyone who later looks at that path. The new name must not clash with any other local in the method. The other single-letter lambdas in the file can stay unless they are just as unclear.

The same cleanup is happening in nearby files. It renames the lifetime in the temporary-snapshot deletion code, the constructor parameters of `SnapshotRemoteProperties`, and the fields of `SnapshotOpener`, so the naming stays consistent. No new tests are needed, because behaviour does not change. Existing comparison tests, if there are any, should still pass. Those tests would cover the remote-view failure paths and the closing of the diff tab, which releases the snapshot.